Mirroring, deleting surfaces and editing in 3D do not hold up. A door or product mirrored in 3D does not arrive mirrored in the CAD export. Doors lose their mirror when the user goes back to 2D and into 3D again. A deleted floor border, wallpaper or floor texture comes back when 3D is built again. Tapping a wall face leaves the earlier product selected, so a delete removes that product. Waist lines are not handled properly in 3D, and a custom-image edit with nothing chosen fails. Mirrors and deletions should persist through rebuilds and the CAD export, and taps and edits should act on the right object.

Today `ChangeProduct.FlipSigns` reads FlipStatus as a single code. "1" mirrors x, "2" mirrors y, "3" mirrors both, and anything else means no mirror. The CAD export, CreateCADdata, reads the same field as two digits "XZ", one per axis. A door mirrored with "1" therefore shows mirrored in 3D but sends MirrorX/MirrorZ that do not say so. Two readings of one field cannot both be right. I make FlipSigns read the "XZ" form: each digit '1' flips its axis, X along the length gives x −1, and Z along the width gives y −1. A null, empty or one-character value reads as "00". I could translate at export time instead, but then every writer of FlipStatus would keep the old code while CAD reads the new one. A single convention is simpler. Whether any stored plans still hold single-digit values still needs a look.

The second mirror problem is the 3D rebuild. `DownloadAndCreateAssect.PlaceOpening` positions and rotates a door or window in its wall but never applies its mirror. So a door mirrored in 3D comes back unmirrored after Back2D and Go3D. I pass the opening's FlipStatus in and set localScale from FlipSigns as (x, 1, y) before parenting it to the wall. Every caller of PlaceOpening has to supply the value. The 2D line object for the door should carry the same scale. When a reopened plan draws a product, its 2D scale should reflect the Z mirror on its own axis. I'll verify that in the 2D drawing code.

Deleting a wall face's or floor's texture currently only clears the material in `ClearTexture`. The RoomProductDto entries for the covering stay live, so the next 3D build paints them again. `ClearTexture` should also mark as deleted (delete_personSign) every live covering product of the relevant sorts on that surface. For a wall face, that means the wallpaper, tile and whole-wall sorts whose wallGUID is that wall and whose room is the one the face looks into. For a floor or floor partition, it means the floor sorts in the room named by the object's prefix. The room check matters: a covering on the other side of a shared wall must survive. Floor-border deletion has the same persistence problem and needs the same check after a rebuild.

In `CHouse3D.OnTap`, a tap on a wall face, floor, partition floor or waist line goes through the general path. The earlier product stays `currentChooseProduct`, so `delete_3DProduct` deletes the sofa instead of the wallpaper. I add an early branch for those tags. It ends the size-info selection, makes the hit object current and clears the strip selection. The waist-line commands (modifyYaoXian, deleteYaoXian) must leave a wall face or other non-waist-line target untouched. `RefulshWall` hides skirting and crown lines with their wall, and it should hide the wall's waist lines and their texture bands too.

`ModificationCustomImageData` dereferences `customImageObj.name` unguarded. With nothing chosen, or with a product chosen, it either throws or edits the wrong thing. It should return without recording undo when there is no object or the object is not a custom image. A resized image should keep its bottom at marginFloor above the floor. A model change to a model the catalogue lacks should show the download-failed toast and leave the product alone. A successful change should move the selection to the new object.

The tests should pin these down. Mirror values "10" and "01" should give localScale (−1,1,1) and (1,1,−1), and matching CAD MirrorX/MirrorZ. Both should survive a return to 3D. Deleted border, wallpaper and floor should stay gone after a rebuild, while other products such as F3 remain live. A tap on W3's face followed by a delete should remove the wallpaper, not F2. Waist-line height, margin and deletion should persist, and image edits without a chosen image should produce no undo and no error.